The app misbehaves on Linux/Mono. The default output path is built with a hard-coded backslash, so it does not come out as a proper file in the user's documents folder there. The Open button also fails to show the generated image on Linux. Both should work on Linux and keep working on Windows.

When no "Output path" value is stored, frmMain builds the default by joining the Personal special folder and "\Untitled.jpg" with a literal backslash. On Unix the separator is a forward slash, so the backslash becomes part of the file name instead of separating folder and file. Path.Combine uses the platform's separator and fixes this without branching on the OS. A value already saved in the registry data is left untouched. Whether older saved values contain backslashes still needs a look, and other string-built paths in the file probably have the same problem.

btOpen_Click passes the file path straight to Process.Start. On Windows that opens the file with its associated program, but under Mono on Unix it probably does not. So I check Environment.OSVersion.Platform for PlatformID.Unix and launch xdg-open with the path wrapped in quotes so spaces survive. macOS may also report as Unix, where xdg-open usually does not exist. That is an open risk. A test should confirm the default path ends in Untitled.jpg under the documents folder on both platforms, and that Open works for a path containing spaces.